We need to address report server items as a path carried in the URL query, for example a server address followed by "?/Reports/Project". There is no common helper for building such URLs, replacing a URL's query, or reading the path back out. That leaves the report-server work ahead to hand-assemble strings everywhere.

Today the Uri helper class only joins query parameters, as name=value pairs joined with "&". The report server work needs more than that. The item path goes directly after the question mark, with no key. I also need to read that path back from an existing Uri. Uri.Query keeps the leading "?" and stays escaped, so each caller would otherwise trim and unescape it separately. I'll add three helpers. ReplaceQuery takes GetLeftPart(UriPartial.Path) and appends "?" plus the new query. CombineQueryAsPath is named after the report-server use and just calls ReplaceQuery. GetQueryWithoutDelimiter reads the path back.

Edge cases. A null query becomes empty, so the result is "base?". A query that already starts with "?" gets the leading "?" trimmed so it isn't doubled. GetLeftPart(UriPartial.Path) drops any fragment as well as the old query. Tests should cover a base with and without an existing query, null input, a leading "?", and a round trip through the unescaped getter. They should also check that a null Uri is rejected by PreCondition.